The transcript model now names the state of a cut-off or dropped segment `Interrupted`. The presentation text and the presentation history still filter on the old state name. They need to follow the new vocabulary so that interrupted segments stay out of what the audience sees, and so that the app builds again.

Both presentation queries keep only segments whose `Generation` matches `snapshot.ActiveGeneration` and whose state is not `TranscriptSegmentState.Superseded`. The first query joins those texts with spaces so a sentence can cross a segment edge, then keeps at most six sentences. The second splits each segment with `SentencePattern()` and returns at most five history entries, newest first.

The state vocabulary has been reworked. What the other views called `Superseded` or `Discarded` is now `Interrupted`, and `Committed` is now `Final`. The caption flow and the main view model are moving to the new names at the same time. I will not keep an alias for the old name, because two names for one meaning would let the views drift apart again.

The only change here is the excluded state. The generation check, the joining, the sentence caps and the ordering all stay as they are. Segments that the old model marked in different ways probably now all arrive as `Interrupted`, and they must still be filtered out.

Tests should check three things:
- An `Interrupted` segment in the active generation appears in neither the joined text nor the history.
- A `Final` segment in that generation does appear.
- The six-sentence and five-entry limits still hold.